The email UI casts Instantiate results to GameObject twice, once with a direct cast and again with a trailing "as GameObject". This is noisy and confusing to read. The casts should be tidied so each instantiation reads clearly, with no change in behaviour. This is part of a wider readability pass over the UI scripts.

In GameUI_GameEmail, both the loop that builds email entries from Prefab_Email and OpenEmailInfo, which loads emailContentUI from Resources, apply a hard (GameObject) cast and then a redundant "as GameObject". The hard cast already throws if the object is not a GameObject, so the "as" can never yield null and adds nothing. I'll drop the trailing "as" and keep the explicit cast. That preserves the current failure mode: a wrong type still throws an exception instead of quietly producing null and failing later at transform access. Removing the hard cast instead and keeping only "as" would change that behaviour.

Everything else stays the same. That includes the parenting under grid and base.transform, the zero local position for list items, and the -100 z offset that keeps the detail panel in front of the list. Since this is a pure cleanup there is nothing new for a test to pin down. A quick check that the email list and detail panel still open is enough. Other UI files get similar renaming in the same pass.